When a module whose asset bundle is already loaded is requested again, the module loader does nothing at all. There is no fade, no progress and no scene load, so the user cannot re-enter or restart that module. Requesting the same bundle path again should reuse the loaded bundle and still run the normal fade and scene or asset load.

In LoadCoroutine, a non-null loadedBundle whose loadedBundlePath equals the requested bundlePath causes a yield break straight away. That exit comes before the fade, before loadingUI reports progress and before the scene or asset is opened. The check was meant to avoid loading the bundle twice, since a second LoadFromFileAsync on an already-loaded bundle fails. But it ends up skipping the entire flow. I want to keep the bundle reuse and let the rest run. So the unload branch should fire only when a different path is loaded. The bundle request is created only when loadedBundle is null; otherwise it stays null. The progress loop and the assignment to loadedBundle need to tolerate that null request.

I prefer this to a separate early path that jumps into the scene-load part. One flow keeps the fade, the progress bands and the null-bundle failure check in a single place. With a reused bundle, the bundle band never reports, so progress goes from 0 to the scene or asset band. That seems acceptable. The failure comment still holds: a failed load leaves loadedBundle null and the path unrecorded. A test should call the loader twice with the same path and check two things: the scene actually loads the second time, and the bundle is not loaded again. A different path should still unload the old bundle.